The purchase order screen cannot list orders. Both the approved-orders list (status 已审核) and the completed-orders list (status 完成) filter and sort on column names that the order data source does not use. These are an entry date, a supplier ID, a document number and a warehouse ID. The lists therefore fail to load. Searching by ticket number, date range, supplier or the user's warehouse limit should work against the real columns. It matters because receiving staff use these lists to find orders to receive. Other screens show the same naming mismatch.

Both list loaders in this form build a condition string and hand it to `db_Piao_In_Order().SelectByCond`. The approved list filters on 录入日期 between `dtp_已审核._strBeginDate` and the end date plus " 23:59:59". It adds 供应商ID when `txt_供应商.Tag` holds an `o_Supplier`, and it matches the typed ticket against 票号 or 单据号 after doubling single quotes. It adds 仓库ID when `global_Set.LimitLibID` is non-zero, and it orders by 录入日期. The completed list uses the same date and warehouse pattern and orders descending. The order source probably names these columns 日期, 供应商, 条码 and 仓库, so every query built here refers to columns that do not exist.

I could rename the database columns or put an aliasing view in front of the table. That would mean schema work, and the sibling screens I am also touching fix the same kind of mismatch in their query strings. Correcting the condition text in place keeps this form consistent with them. The loaders keep their structure: the same argument arrays, the same status prefix, and the same sort direction per list.

I have to watch the meaning of each replacement. The supplier filter still passes `((o_Supplier)...).供应商ID`, so the 供应商 column should hold the supplier's ID and not a name. I still need to check that against the schema. The same check applies to 仓库 and `LimitLibID`. The ticket search now matches 票号 or 条码, and the quote doubling stays unchanged. The date bounds still rely on appending " 23:59:59" to the end date, so 日期 needs to be a datetime column for the whole last day to be included. Every other place that builds conditions for `db_Piao_In_Order` probably uses the same old names, so I still need to look through them.

A test should load both lists against a real database and confirm that no invalid-column error occurs. It should check that orders dated on the end date appear and that orders outside the range do not. With a supplier selected, only that supplier's orders should appear. A ticket value should match either 票号 or 条码, including an input that contains a quote. With `LimitLibID` set, only that warehouse's orders should appear. The approved list should be ascending by date and the completed list descending.